The merge code in the client's BaseCommands layer does not build. One using directive names ConflictPath as if it were a namespace, and several imports name namespaces the file does not need. The file should compile cleanly with behaviour unchanged, so the new partial-update work can build on it.

The file imports Codice.CM.Common.Merge.ConflictPath with a plain using. ConflictPath is probably a class, not a namespace, and C# rejects a plain using on a type. I could qualify every use with ConflictPath, but that means more edits and more noise. A using static directive brings the nested types and static members into scope with one line, and it matches how the sibling merge file is being fixed. I also want to drop the imports that look stale: ConfigurationTree, IPC, UpdateInformation, Hierarchy, CM.Common.Mount, WatcherNotifications and Common.Update.

Before dropping each one, I need to check that nothing in the file still resolves a type through it. For example, MountPoint or tree types must still come from Codice.CM.Common, Commands.Mount or Tree, and not from CM.Common.Mount. Some of these namespaces may be missing from the referenced assemblies, while others may just be unused, so I'll let the compiler decide. A clean build of this file is the test. No logic changes, so existing merge behaviour should stay exactly as it is.